Scene names are typed as string literals in several places: the pause and resume checks in the game canvas, and the main-menu loads in the daily-mode game-over screens. If a scene is renamed, the checks fail without any error. Each scene name should be defined in one place so it stays consistent.

Right now PauseGame and ResumeGame in CanvasGame call SceneManager.GetActiveScene() and compare its name with the literals "GameScene" and "GameSceneHex". The match decides whether GameController.gameState or GameControllerHex.gameState is set to Pause or Playing. A typo or a renamed scene matches neither branch, so pause does nothing and nothing reports it. The daily-mode game-over canvases also load "MainMenuScene" by literal. I'll refer to these names through shared constants on VersionConfig, so the checks and the LoadScene calls read from one source. Using the constants in the comparisons is better than switching to build indices, which change whenever the scene list is reordered.

The constant values must exactly match the scene names in the build settings. I still need to check that VersionConfig defines them that way, and I need to search for other places that still use literals. The behaviour stays the same: if neither name matches, nothing happens. A test should pin down that pausing in each game scene sets the matching controller's state, and that the OK buttons load the main menu.